Service lookups across the codebase call the untyped ServiceFactory.getService() and cast the result with "as". A wrong or missing registration then turns silently into null and fails later. Lookups should name the wanted interface directly, so each call site states plainly what it needs.

In ExecSelfFullGift and ConvertToGift, the INewRetail service comes from ServiceFactory.getService() with an "as INewRetail" cast. Nothing in that call says which service is wanted. If the result is not an INewRetail, newRetailService is quietly null, and the failure shows up only later, inside the foreach over RetailDetails or giftRetailDetailList. The same pattern appears across several modules: fields, locals and inline calls, including one with a direct cast through IEnumService. So I am replacing it everywhere with the generic getService<T>() rather than fixing this one file.

I am not adding null checks after each "as". That would spread error handling everywhere, while the typed call puts the requested type in one place. I still need to check that getService<T> exists in EAP.Aop.ServiceFactory, and how it behaves when no service is registered. A test should confirm that both methods still get a working INewRetail and apply the promotion and gift conversion as before.